The share panel subscribes to and unsubscribes from the share back-key broadcast using the bare number 1004. Nothing ties that number to the event it means, so a renumbering or typo would silently break back-key handling. Refer to the event by its named broadcast identifier.

In UISharePanel, the listener setup called on OnVisible registers SetShareBackAble for a bool broadcast with the literal 1004, and RemoveListener unregisters it with the same literal. The pairing only works because the two literals match. A reader can't tell which event 1004 is, and if the event's id ever changes elsewhere this panel would quietly stop receiving it. The panel would still remove its handler properly. The UI broadcast enum EBROADCASTEVENT_UI probably already defines ShareBackKey with that value. I'll cast it to ushort, which is presumably the key type AddListener and RemoveListener expect.

Both the add and remove sites must change together, or the subscription wouldn't match the unsubscription. I still need to check that ShareBackKey really equals 1004, and that whoever broadcasts this event uses the same enum value. A test should open and close the panel repeatedly while the event fires, confirming that SetShareBackAble runs exactly once per broadcast and not after the panel stops.